The WeChat client info panel has several related problems. Switching between clients slowly leaks memory and GDI handles. Each load leaves the previous picture open and its image file locked, and every tag rebuild leaves behind old tag labels, their fonts and their tooltips. Tag matching gives false hits: a tag whose ID is only part of another ID shows up as attached. Background saves of group, last user, comment, remark, phone and WeChat ID can also write to the wrong client if the user switches clients before the save runs. All of this should behave correctly.

The picture load sets Pan_Pic.BackgroundImage straight from Image.FromFile(path) inside a RunOnControlThread delegate. That leaves the file handle open for as long as the image lives, because GDI+ keeps the source file locked. The image that was there before is never disposed either, so every client switch leaks a bitmap. My fix is to keep a reference to the old image, load the file in a using block, and copy it into a new Bitmap so the file is released. I then assign the copy and dispose the old image after the swap. I swap first and dispose second so the panel never paints a disposed image.

UpdateTag and its overload both reset the strip with FPan_SessionTags.Controls.Clear(). Clear only detaches the controls; it does not dispose them. Each DZSuperLable therefore keeps its handle alive, and it stays registered with the tooltip component, which holds a reference to it. I'll add one helper that both paths call. It walks the controls from the end, removes each control's tooltip entry, disposes the control, and disposes its Font if that differs from the panel's own font. The font check matters: a child that never had its font set returns the parent's font, and disposing that would break the panel. I grab the Font reference before disposing the control, because reading it afterwards may return the ambient font. Whether the labels really get their own Font instances still needs a look where newBtn is built. If they share one cached font across labels, disposing it per label would be wrong. The helper ends with Controls.Clear() to be certain the collection is empty.

The tag match uses sessionTagList.Contains(info.ID), a substring test. Tag "1" matches "12,13". I'll split the joined string on commas and require an exact element match with Array.IndexOf. That split could be hoisted out of the loop, but the list is small. The doc comment has to change to match, since it currently describes the substring behaviour. IDs with surrounding spaces would now fail to match. I assume the producer joins without spaces, but that is worth confirming.

The async setters read this.weixinClientInfo.OpenID and this.appid inside the background delegate. The user can switch clients before the task runs. The state object passed to DoAsyncTask is already the original client, and the comment, remark, phone and WeChat ID success paths already write back through obj. So I'll capture appid into a local before scheduling, read OpenID from obj (or capture it in the group case, which has no state argument), and leave the writes through obj as they are. For SetWeixinLastUser I also move the LastUserID and LastUserName assignments onto the control thread with the label update. I only touch Lab_LastUser if info is still the displayed client, so a stale completion doesn't overwrite the label for someone else.

The error branch of the last-user path still writes to the UI unconditionally. Its body isn't part of what I'm changing, so it stays as is. Nothing outside this control needs to change.

Tests should pin several behaviours. Tag "1" must not show for "12,13" but must show for "1,13". An empty string must leave the strip empty. Repeated UpdateTag calls must not grow the control count or leave tooltip entries behind. After loading a picture, the file must be deletable, and the previous BackgroundImage must be disposed. A setter started for client A and finishing after a switch to B must update A's object and leave B's label untouched.